The stations grid in the supply pipe editor has three problems. Opening it with no pipe selected throws. Initializing the grid throws because it tries to move a "DataObject" column to the front, and Station has no such property. Deleting selected stations after the user has sorted, filtered or grouped the grid can remove the wrong stations. The goal is a grid that loads cleanly whether or not a pipe is set, and that always deletes exactly the stations the user selected, however the grid is arranged.

Today the binding code sets gridControlStations.DataSource to _currentPipe.CalcStations without checking, so a null _currentPipe throws before the grid is bound. When _currentPipe is null I bind null instead, which leaves an empty grid. InitializeGridValues looks up the "DataObject" column with FirstOrDefault and sets VisibleIndex on the result without checking it. PopulateColumns builds columns from Station's public properties, and Station has no DataObject property, so the lookup returns null and the call throws. I keep the column reordering in case such a column ever exists, but only apply it when the lookup finds one. I need to make sure GridColumn resolves from the existing usings, probably the DevExpress grid columns namespace.

The delete loop is the more serious problem. It walks the selected row handles from highest to lowest and calls CalcStations.RemoveAt(index[i]). That treats a grid row handle as a list index, which only holds while the grid is unsorted, unfiltered and ungrouped. Group rows also return handles that do not map to list positions. Walking downward only avoids shifting positions; it does not fix the mismatch. So I read every selected row object up front with GetRow and remove each Station by reference with Remove. Reading all rows before removing anything matters, because the grid may not refresh its handles until RefreshDataSource runs. The existing type check already skips group rows, since GetRow does not return a Station for them. I leave the iteration order as it is.

A test should sort the grid by a column and delete one station, then check that the removed station is the selected one and not whatever sat at that list index. A second test should do the same with a filter active. A third should confirm that binding with no current pipe does not throw.